The date helpers WeekOfYear and GetLastDayOfMonth use opaque local names like hashCode, num and num2. This makes the week-number arithmetic hard to follow and hard to review. Please give these locals names that say what they hold, so the calculation reads clearly. Behaviour and results must stay exactly as they are today.

WeekOfYear parses "year- 1-1 " with Convert.ToDateTime and takes DayOfWeek.GetHashCode(). That gives the weekday number of January 1, yet the variable is called hashCode. It then subtracts (7 - that value) from DayOfYear. If the result is zero or less the date is in week 1. Otherwise it divides by 7, rounds up when there is a remainder, and adds 1. The names num and num2 hide that the first is the days past the first partial week and the second is the count of weeks after it. I'll rename them to firstDayOfWeek, daysAfterFirstWeek and weeksAfterFirst. In GetLastDayOfMonth, num is the result of DaysInMonth, so lastDay fits.

This is a pure rename. I won't touch the string parsing, the GetHashCode call or the <= 0 boundary, even though they could be written differently, because any such change would alter behaviour. Since only method-local variables change, no other code should need updating. A test should pin current outputs: dates on and just after the end of the first partial week, a date landing exactly on a multiple of 7 past it, and the last day of February in leap and non-leap years.